The actions that say how a work list item opens are hard to follow. Several members overlap: "load and cycle", "physically add" and "logically add", each with a text variant, plus members that nothing seems to need. Readers cannot tell which one a menu command produces, and the image display and the application treat near-identical actions in different ways. I want a smaller set of actions named after what the user actually asks for: cycle the study, add it to the cycle list, open text only, or cycle text. Today's behaviour for each request should stay the same.

The application's open path switches on WorkListItemOpenActions in several places. It decides whether a patient switch should be flagged. Without the view-studies right it downgrades every request to a logical text add. With AlwaysSync on, it upgrades text opens to image opens. It restarts the cycle timer only for AlwaysPhysicallyAddItemsToDisplayer. It sends the two text actions to OpenTextItems and the image actions to OpenCycleItems. It clears the display for a physical text add, or for a report whose action is anything other than a logical text add. Finally, it calls PrepareViewForCycling with true only for a physical add. The image display, meanwhile, speaks a different vocabulary: LoadAndCycleStudy, LoadAndDoNOTCycleStudyButMakeVisibleInPatientHPC and friends.

The trouble is that the two layers use separate names for what is, as far as I can tell, the same request. "Logically add items" and "load and cycle" both mean "put this on the cycle list without forcing it into view". "Physically add" means "cycle to it now". The names describe internal mechanics, not the user's intent, so they collect drift. For example, the display's cycle-item switch recognises LoadAndCycleStudy but not the physical add. I'll collapse them into four intent names. Cycle replaces the physical add. CycleList replaces both the logical add and LoadAndCycleStudy. TextOnly replaces the logical text add. CycleText replaces the physical text add. I'll also drop LoadAndDoNOTCycleStudy and WorkListItemOpenCurrent from the enum. Renaming in place with aliases would be lighter, but it would keep both vocabularies alive, and that is exactly the confusion I want gone.

In this file the work is mostly a faithful one-to-one substitution, and the conditions have to keep their exact meaning. The display-clear test relies on && binding tighter than ||. It must still read: CycleText, or (not TextOnly and a Report). The permission downgrade goes to TextOnly. The AlwaysSync upgrade fires on TextOnly or CycleText. The timer reset and PrepareViewForCycling(true) stay tied to Cycle alone, so CycleList opens still leave the current view as it is. UnspecifiedForLogicallyAddingToDisplayer, TabActivate and WorkListItemOpenCurrentAndMarkTabNotAccessed keep their places in these switches.

In the image display, the set-aside promotion of LoadAndDoNOTCycleStudyButMakeVisibleInPatientHPC now produces CycleList. The set-aside check and the "never activate here" test both key on CycleList, and that comment gets updated. The cycle-item switch gains Cycle next to CycleList, so a physical cycle request coming through that path also lands in cycleItems. Because CycleList now stands for what used to be two members, items that arrive as the old logical add will follow the LoadAndCycleStudy handling there, including not being activated. That is the merge I intend, but it is the edge most worth watching.

The enum keeps explicit numeric values on its remaining members. I need to check whether any of these actions are persisted, sent across a boundary, or compared as integers. If they are, the retired values 37, 38, 42–45 and 47 need a mapping or a deliberate break, and any caller still naming the old members will fail to compile, which is useful for finding them. Menu handlers that build these actions will probably need the new names as well.

The existing display test sets a study's action and calls display.AddItems. It then waits for the personal cycle work list to fill. It should switch to CycleList, and its comment should say this is how the work list menu's Add to cycle list opens a study. Beyond that, a test should pin down three things: a text-only open without the view-studies right never reaches the image displayer; with AlwaysSync, a TextOnly open of a displayable study is upgraded; and a Report opened as CycleText clears the display while one opened as TextOnly does not.